When a RandomProp spawner rolls a random scale, it resizes every prop already spawned under it, not just the new one. Each prop should get its own random size, and props returned to the pool must not carry that scale into later reuse.

Right now, when noScale is false, the spawn path writes a lerp between minScale and maxScale onto the spawner's own transform.localScale. Every prop parented under the spawner inherits that, so each new roll rescales all existing children, and only the last roll really survives. The fix is to put the random factor on the spawned object, go, instead. I'll multiply its localScale rather than assign it, so a prefab authored at a non-unit scale keeps its proportions.

Since props come from a pool through WorldBuilder, scaling the instance means a despawned prop would come back already scaled, and the factors would stack. So in the teardown loop, before DespawnProp, I'll restore localScale from WorldBuilder.instance.GetPrefab(propInstance.name). That assumes the instance name matches the prefab lookup key, which I still need to check against how WorldBuilder names its instances. A test should spawn several props, confirm each has its own scale, confirm the spawner's scale is untouched, and confirm a prop that is torn down and respawned starts from the prefab's scale.